Pages that list the wallet's products have no direct way to get a product tile from a product code. Each caller has to look the product up in the wallet itself. The page also cannot tell its tiles whether the wallet supports the product behind them. Tiles should be creatable straight from a product code and should carry that supported flag.

Right now a ProductCardViewModel is built only through its constructor, which takes a product object and wires OpenDetailPageCommand to Open. Any page that has just a WalletProductCode must look the product up in the wallet manager before it can build the tile. The tile also has nowhere to record whether the wallet supports that product. I'm adding a static FromProductTypeCode that takes the code and an IWalletManager and builds the tile from walletManager.Products[productCode]. I'm also adding a plain settable IsSupported property, which the listing page fills in.

The factory returns a Task even though the work is synchronous; it just wraps Task.FromResult. That lets callers await it alongside other async tile loads, and a real async lookup can replace it later without touching the callers. I'm keeping IsSupported as an unvalidated auto-property rather than computing it inside the tile, because the page owns that decision. An unknown code makes the indexer fail, probably with a KeyNotFoundException if Products is a dictionary, so callers should pass only codes the wallet holds. A test should check that the factory wraps the product mapped to the given code and that IsSupported defaults to false.